The shop room has no way to open the charge lists from the UI. Players can't tap into the Star, Coin or Wing charge list, and they can't close the list again. Each of those buttons needs to open the matching list through the wait room, and the close button needs to dismiss it. Without this, players cannot reach the purchase screens.

Today ShopRoomInvoke maps its Trigger enum values to UIWaitRoom calls. Each one is handled in an "else if( enabled && trigger == ... )" chain, and the last branch is OnClickedShopRoomBtn calling SetShopRoom. Nothing handles the charge buttons, so a charge button wired to this component has no trigger value to pick. I'll add three trigger values for Star, Coin and Wing plus one for close, and extend the chain to match. Rather than adding three separate open methods, the three open buttons share one UIWaitRoom entry point, SetShopList, which takes an eShopSelect value. The close button calls CloseShopList.

The enum also feeds the inspector field, so I append the new values at the end. Appending keeps the existing indices stable, which matters because buttons already set up in scenes are probably stored by index. UIWaitRoom still needs SetShopList and CloseShopList, and eShopSelect needs its Star, Coin and Wing values. I should check those exist or add them. A test should pin down that each charge trigger opens the matching list, that close dismisses it, and that a disabled component does nothing.